The MethodTypes enum has piled up many alias names for the same values: Ctd and CTD3, Mil, Millam and Millersville3, Cts_C2 and CtsC2Default, and more. Code picks among them at random, so the same type appears under different names and it is hard to tell which are distinct. Each method type should have one canonical name, and every use should go through it.

Right now the enum declares the canonical members (NONE, CTD, MPT, MIL, LP1, CTS, CTSC2, CTSLN2, MSD) and then a long tail of aliases that equal them. In this view model, the two switches over CurrentSelectedMethod use Ctd, Mpt, Cts, Mil and Cts_C2. These compile only because the aliases exist. Since aliases share values, nothing changes at runtime when I switch the cases to CTD, MPT, CTS, MIL and CTSC2. Each case keeps returning the same view model, and the default branch still returns CtdMethodViewModel. I am deleting the aliases rather than marking them obsolete because leaving them lets new code keep drifting.

Every reference across the project has to move with the enum. That includes the navigation view model flags, the DAC save and run-type mapping in the Cts process, the E7200-type default-method mapping, and the extension options. The options currently build their text from nameof on aliases like CTD3. Those labels now have to come from an extension-string helper so the ".CTD3"-style text doesn't become ".CTD". A test should pin those extension labels, the run-type IDs, and the view model each method type resolves to.